The final page's outro is checked in the wrong place. The cluebook rule test that calls `CutscenePanel.Display` on the chapter 6 page 3 outro also asserts the switch to the title instrumental, the TEAM_PLAYER charm and the skip-button delay. Those are things a player sees only by finishing the last page, so they belong in a playthrough test, and that playthrough test does not exist. Nothing confirms that the charm is written to the save, or that skipping the outro leads into the game-complete story.

The rule test should cover only the panel's own behaviour: when the outro is skipped, the transition ends it once, without the final action. A new job test should play the last page for real and check:

- the instrumental starts on the done click;
- the outro shows Alexa's story icon and its first line, with no skip button at first;
- the skip button appears shortly after;
- skipping moves on to the game-complete story;
- TEAM_PLAYER is saved.

Two smaller fixes belong in the same work. The puppy-rename test should also pin down that the suspects tab stays hidden while no suspect is revealed. A stray doc comment that sits above a test method should be removed.

Right now `CluebookRuleTests` displays `xml/cutscenes/chapter6/page3outro` with skipping enabled and a 2-second skip delay. In that one block it asserts four things:

- `AudioManager.Instance.MusicTrackClipName` is "title_instrumental";
- `CharmManager.Instance.Charms["TEAM_PLAYER"]` is 1;
- the skip button is still inactive after one second;
- Nancy's x position is 1280.

It then clicks skip and advance. The music and charm checks only hold because displaying that cutscene happens to trigger them. A rule test is the wrong level for that. It says nothing about whether finishing the last page actually leads there, or whether the charm reaches the save file.

I want to split this up. The rule test should keep only what the panel itself guarantees: with the skip flags set, the transition ends the cutscene once and the final action does not run. I'll wait 2.5 seconds so the skip delay has surely passed, check Nancy's position, then skip. The end-to-end facts move into a new `CluebookJobTests` case that plays page index 2 of chapter index 5. It uses `Harness.PlayPage` with the solving command sequence: Move, JumpUp, Crawl, Move, HoverUp, HoverDown, Bark. It then clicks the puppy, waits, and clicks `doneButton`. The trailing 6.5f argument is whatever the harness needs for this page; I'll keep it as the page setup requires.

The new test pins down these points:

- **Music:** the output line right after "> click doneButton" is "Music: title_instrumental". That ties the music change to the done click rather than to some later step.
- **First show**, 1.5 seconds after the click: it contains `alexaStoryStoryIcon` and the localized `CUTSCENE_OUTRO_1` text, and has no skipButton. The delay is visible to a player.
- **Second show**, one second later: it lists "skipButton [Button]".
- **Third show**, after clicking `CutscenePanel/skipButton` and waiting 3 seconds: it carries `CUTSCENE_GAME_COMPLETE_1`. Skipping continues into the closing story rather than dropping back to a menu.
- **Save file:** TEAM_PLAYER is 1.0 in `Harness.SaveFile(dir)["charms"]`. This checks persistence, not just in-memory state. Reading it as a Hashtable needs `System.Collections`.

An edge case is the timing window around the skip delay. The two show timestamps bracket it from both sides, so a delay that is zero or much too long would both fail. I'm using the localized line via `Harness.Line` rather than hardcoded English, so translations don't break the test.

The rename test is a cheap place for one more guarantee. It starts with only the first chapter-one page done and no suspect revealed, so `suspectsTabButton` must not be in the cluebook listing. Finally, the summary comment "The output of each show command, in order." sits above a `[Fact]` and describes nothing there. I'll drop it.